The skill-effect code still uses unclear type names like TA41 and T20A4 for fight units and track info. Anyone reading projectile and hit logic has to look up what each type means. Those types now have descriptive names, and this base class should use them so it reads consistently.

T214C, the abstract base for skill-effect objects, declares its caster and secondary unit fields, the hit list and the MAFEF parameter as TA41. It declares its track field as T20A4. TA41 is being renamed to AI_FightUnit and T20A4 to TrackInfo. The projectile subclasses and the hit detector T9561 are switching to AI_FightUnit too, so this class has to follow. Otherwise it won't compile against them, and MAFEF wouldn't accept the AI_FightUnit targets those files pass to it. I'm only renaming types. Field names like F64F9 and F6599 stay, because renaming them too would spread into every subclass, and this change is only about type names.

Nothing about behavior should change. MAFEF keeps its hit-list logic, including the early return when there is no list or the target's P105364D is zero. No new test is needed. The check is that the build succeeds and the existing projectile hit tests behave as before. I still need to search the project for any leftover TA41 or T20A4 references.